The client code refers to CharacterState enum members by names that no longer match the shared CharacterState definition, for example InAir, OnGround, Jumping and Aiming. The client needs to compile against the current naming again, with jump, landing, animation and head-bob behaviour unchanged.

In this sound handler I compare prevCharState with avatarDescription.charState. A jump sound plays on a transition from OnGround to InAir when whyInAir is Jumping. A landing sound plays when the previous ground value was OnLadder or InAir and the new one is OnGround. The shared enums now use Ground, Air and Landing for ground state, and BecauseJumped and BecauseFell for the air reason. Move uses Walk, Run and Stop, Body uses Stand and Crouch, and Aim uses Aim. So I rename each reference one-for-one. I keep the existing logic instead of adding aliases to the enum, which would leave two names for one state.

The OnLadder case is the one mapping I cannot do purely by name. I am treating Landing as the value that takes its place, and that needs checking against how the server sets it. The other controllers and the head-bob script need the same renames. The head-bob prevState probably becomes nullable, so its move access has to go through ?. there. A test should check that a Ground→Air transition with BecauseJumped plays the jump sound once. It should also check that Air→Ground and Landing→Ground each play the landing sound.